In the Form1 tests, the WriteDump helper takes a file name argument, but every caller passes the same "card.dump". The name varies nowhere and tells the reader nothing, so each test call repeats noise and suggests the name matters when it does not. I want the helper to need only the dump length, so tests say just what they care about, which is how many bytes the dump has. All existing tests must behave exactly as before.

Right now WriteDump(name, length) allocates a byte array of the given length and fills it from a Random seeded with that length. It then joins Folder and name with Path.Combine, writes the bytes there and returns the path. The four callers in this part of the file are the pick/cancel test and the three convert tests for 1024, 4096 and 2048 bytes. All of them pass "card.dump". No test compares two dumps side by side, so the parameter carries no information. Its only effect is to make a reader wonder whether the file name changes how the conversion behaves.

I plan to drop the name parameter and hard-code "card.dump" inside the helper, so callers pass only the length. I could keep the parameter as optional with a default, but that keeps the same false hint that it sometimes varies, and no call site needs it. If a later test needs two files, it can add the parameter back then. Nothing else in the body changes: the seed stays the length, so the file contents match what the tests wrote before. Each test still writes into the same Folder.

Edge cases stay as they are. The expected output path is still dump & ".txt", computed from the returned path, so the assertions do not depend on the literal name. I still need to search the rest of the file for any other WriteDump call that passes a different name, since it would stop compiling. There is no new behaviour to test. The existing tests passing unchanged is the check that the refactor keeps behaviour the same.